The dashboard editor's property panel cannot be relied on. The list of button actions it offers is never filled in, so the action picker has nothing to show and may fail outright. The panel also takes its gauge pointers, its rotation steps and its starting address suggestions from other parts of the application that are being reshaped around it. It should offer every gauge pointer and every button action, rotate in quarter turns, and show address suggestions that match the current catalog and screen model instead of a stale empty set.

Right now the panel's static ButtonActions is declared with no initializer at all, so it stays null. Any markup that loops over it to build the action picker fails or shows nothing. GaugePointers is borrowed from EditorConfigurationViewModel.GaugePointers. RotationDegreeOptions multiplies each of four quadrants by GeometryCodec.RotationQuadrant. The three suggestion lists (_untypedSuggestions, _writablePoints, _commandPoints) start out as the lists of AddressCatalog.Empty. That ties the panel to three outside members. Several enums the panel names are probably being renamed elsewhere at the same time, so those members still need a look.

I want the panel to own these lists. The full set of gauge pointers and button actions is exactly the enum's values, so Enum.GetValues over GaugePointer and over ButtonAction is the natural source. Building them that way also fixes the null ButtonActions. A hand-written list would drift whenever a member is added, and borrowing from the view model is what left one list shared and the other missing. For rotation, the picker offers quarter turns, so 0, 90, 180 and 270 written as quadrant times 90 says that plainly. It no longer hangs on a codec constant that may move.

For the suggestions I could keep seeding from an empty catalog, but then the panel shows an empty set until something refreshes it, and it never knows it is stale. I'd rather make the three fields nullable and leave them null until they are first asked for. SyncSuggestions then sets them back to null whenever the catalog or the screen model changes, so the next read rebuilds them. Every place that reads these fields has to handle null by building the list on demand. SyncSuggestions itself must clear all three together, or a writable list could survive from an old catalog. The doc comments on these fields should say this.

Tests should check that ButtonActions and GaugePointers hold every enum value in order of their underlying values. They should check that the rotation options are exactly 0, 90, 180 and 270. And they should check that after a catalog or model change the panel serves suggestions from the new catalog, not from before.